On the scanning wizard page, the label field names don't match what the labels show. The field ending in "Desc" shows the live item count, and "lblItemCounter" shows the item name. Each field should be named for what it displays, so the progress code reads correctly and nobody wires the wrong value into the wrong label.

Today the designer gives lblItemCountDesc the control name "itemCountLabel" at (130, 130), and the progress handler writes ItemCount into it. lblItemCounter gets "itemNameLabel", the anchored auto-ellipsis label at (130, 150), and receives ItemName. Initialization clears both. What appears on screen is right, but the field names say the opposite of the roles. I want lblItemCount to hold the count and lblItemName to hold the name, matching the existing "itemCountLabel"/"itemNameLabel" control names. Those runtime names, locations, sizes and tab indexes stay as they are.

The name lblItemName is already taken, and so is lblItemCountDesc, which frees up when the count label moves to lblItemCount. So the designer declarations, Controls.Add calls and the property blocks for the static caption labels have to be reassigned consistently too. Those caption blocks still need a careful look so no caption text or position gets swapped. Anything else referencing the old names needs to be updated as well. A test should pin that after a scanner progress event, the label at (130, 150) shows ItemName and the one at (130, 130) shows ItemCount, and that initialization leaves both empty.